The analysis sign reports lines of code and unique objects only for Python files. C-family and Java files add nothing to either count, so a mixed folder reports too little. The part trees are also inconsistent in places. When a class is placed under the synthetic "global" namespace, the namespace names a fixed child ID, and the class's parent does not list the namespace as its child. In Python, an empty "[]" or "{}" is treated as opening a block. The wanted outcome is that every file counts toward the sign, and that every part is listed as a child by exactly the part it names as its parent.

Today ParseCPP is static. It cleans the file, blanks the inactive conditional blocks, builds the tree and serializes it, but it never touches the line or object counts that feed the analysis sign. Only the Python route, through TreeBuilderPython, adds to them. To add to those counts, ParseCPP has to reach the instance's lineCount and objectCount. So ParseCPP and ParseJAVA become instance methods, and every caller that used them statically needs an instance, such as the test plugin's parseAllFiles.

I count lines as the newlines in the cleaned text, and I take that count before ActiveCode runs. ActiveCode blanks lines but keeps the line numbering, so lines in failing blocks are still counted. I add parser.methods.Count to the objects after the "preprocessor" part has been appended, so that part is counted as well. The static parsed pointer and the static cleanup calls can stay as they are.

The tree fault comes from how the "global" namespace is made. The namespace takes the class's current ID, and the class moves to the next one. The namespace then records its child as the literal 2, which is right only when the class happens to land on node 2. The honest child is currentID + 1, and I use that both here and in ParserCPP. In ParserCPP this lets the later patch in StartGeneratingObjects go. That patch overwrote methods[0].childNodeIDs[0] with classIDForNamespaceFix and assumed the root already had a child.

The second half of the fault is the return value. The caller adds whatever the generator returns to its own child list. Returning the class's ID therefore makes the parent list the class, while the class names the namespace as its parent. When the class's parentID no longer equals the parentID it was given, it has been moved under the namespace, and I return the namespace ID instead. I prefer this to fixing child lists after the fact, because the mismatch never arises.

In ParserCPP, statements outside a class also need to stay lines rather than become containers, so their calls link. For Python, I skip an empty "[" or "{" that is immediately closed, so it opens no block and its line stays one part. I check j + 1 < input.Length before looking ahead.

The tests should pin down these points:
- Every child list agrees with the parentIDs.
- The number of distinct child IDs is one less than the part count.
- The exact shapes are right for C#, Java with an import, C++ with a define, plain C and Python.
- A folder holding Shapes.cs and tool.py reports 31 lines and 21 objects on the sign.